The UI sound behaviour has no automated coverage, while the ambience settings do. Nothing guards that a UI sound pans by where on screen it fires, plays at the chosen UI volume, stays silent when that sound is switched off, and centres when spatialised UI audio is off. Turning a sound back on should also be saved to the config. Regressions here are easy to miss by ear, so these behaviours need tests.

The audio test class covers the ambience panel and `AmbiencePlayer.CrossfadeTime` but nothing about `UISoundManager`. I want one test that pins the observable contract. I build a manager on a fresh GameObject, give it twelve short generated clips so any `SoundType` index resolves, and set the volume to 0.4. Then I play `Error` at `Screen.width` and `Click` at 0. I expect exactly one AudioSource, because Click is probably off by default. That source should be panned to 0.75 at the right edge rather than a full 1, and should have volume 0.4. Those exact numbers are the part most worth fixing in place.

Next I turn Click on with `SetSoundActive` and set `SpacializeUIAudio` to false through `ConfigFileManager`. Playing Click again at x = 0 should add a second source with pan 0. If spatialisation were still applied, position 0 would pan it left. Last, `UISound-Click` should read true from the config, which shows the toggle is saved. I still need to check that sources are added as components in play order, so the index-1 lookup holds.